The Mac controls and PaintCode drawing helpers carry redundant casts. Examples are a float cast wrapped around a Math.Min of two values that are already floats, and doubled (float)(float) casts. There is also a needless alias variable. This clutter makes the drawing code harder to read and review. It should be cleaned up without changing any rendering.

In the scroll bar drawing code, the corner radius for both the slot and the knob is computed as the smaller of half the width and half the height. That gives pill-shaped ends. Each operand is already cast to float, so Math.Min picks its float overload and returns a float. The outer (float) cast around it does nothing. I'll drop it and keep the inner casts, because those do the real narrowing from the rect's dimensions. The values passed to AddRoundedRectangle stay exactly the same.

The same kind of noise appears in the PaintCode string extensions. They have doubled (float)(float) casts on rect and size dimensions and on font point size, and I collapse each one to a single cast. In the title drawing, textFontAttributes is only an alias for stringAttributes, so I pass stringAttributes directly. None of this should change behaviour. Existing rendering or snapshot checks of slot and knob radii and text bounds should still pass unchanged.